In the stacked and 3D wall-drawing loop of the Hippo.Charts area rendering, two local variables are named `backdx` and `backdxTop`. The names suggest a horizontal offset, but they actually hold Y coordinates: the baseline each series is drawn down to, which is either the axis zero or the previous series' top in a stack. This misleads anyone reading or fixing the stacking and 3D wall logic. The variables should be renamed so their names match what they hold. Rendering must stay exactly the same.

Inside the loop over `points`, two floats start at `this.Coordinative.Zero.Y`. When `StackType` is not `None` and `i != 0`, they are replaced by `backPoints[j]` and `backPointsTop[j]`, the previous series' values saved before they get overwritten. They are then used only as the Y component of `wallpointD`. In 2D the code builds `new PointF(points[j].X, backdx)`. In 3D, `backdxTop` is offset by `realIndex * DivisionWidth` on the first loop pass (`li == 0`), and `backdx` is offset by `(realIndex + add) * DivisionWidth` on the last pass (`li == ThreeDemetionLoopCount - 1`).

Every use is a vertical baseline, so the "dx" in the names is simply wrong. I'm renaming them to `baseY` and `baseYTop`, which says what they hold and keeps the pairing with `backPoints`/`backPointsTop` visible. I'm leaving the other odd names in the file as they are, including `ThreeDemension`, `ThreeDemetionLoopCount` and `wallpointD`. Renaming those would reach beyond this local block and probably into members other code depends on, and this is meant to be a local-only cleanup.

Both variables are declared inside the `j` loop, so nothing outside this block refers to them and no other file needs editing. I need to rename every occurrence, including the ones inside the stacking branch and both 3D branches, and then check that nothing still mentions the old names. The behaviour does not change. The check that matters is that stacked and 3D area charts render exactly as before, in particular the wall bottoms for series after the first.